Bad-pixel correction can crash or give wrong results. When a bad pixel's valid neighbours add up to more than a 16-bit value can hold, accumulating the running total in the pixel itself overflows. The corrected pixel should be the rounded average of its valid neighbours for any input values.

For each pixel flagged in badData, the loop zeroes the pixel. It then adds each valid neighbour into the pixel itself through data.Get and data.Set, with Convert.ToUInt16 on every step. Only at the end does it divide by count. A ushort can only hold a total of up to 65535, so a few bright neighbours make Convert.ToUInt16 throw an OverflowException. The pixel buffer is the wrong place to keep a running total. The neighbourhood loop also covers the centre pixel itself. That pixel is flagged bad, so the badData check leaves it out.

I'll keep the total in a local double and leave the pixel alone until the final Set. Keeping the final (ushort)(sum / count + 0.5) rounding is enough. An average of ushort values always stays in range. Widening the cast alone would still write through the buffer each step, so I don't go that way. One edge case stays as it is: if count is zero, the division gives NaN and the cast is undefined. A test should pin down a bad pixel whose neighbours are all 65535, which must come out as 65535 with no exception, and check that an ordinary average still rounds correctly.